The scaricatore (discharge/overflow) element still uses the old zenlelix naming throughout: its class name, its base class, the component, territory, product and object types it works with, the helper classes it draws and links through, and the overrides it supplies (the type, parent and parent-relation methods). The rest of the object model is moving to the csi naming, so this class has to follow, or it will no longer bind to its base class and collaborators. Behaviour must stay exactly as it is: the same type codes, parent relation, commands, tooltips, link handling and drawing.

The scaricatore class today derives from zenlelixBuildingElement and is built around zenlelix-prefixed types everywhere. It keeps a static zenlelixTerritorio fetched from the component on first init. It overrides zenlelixType to return 174, zenlelixParent to return 113, and zenlelixParentRelation to return "$ID", "1". It resolves linked elements through zenlelixObjectLink.getZenlelixObject and getPos. It draws through zenlelixRappresentazionePunto and zenlelixColor, and it reads the selection tolerance from zenlelixEMTrasporto when matching pipe endpoints in findElements.

The reason for the work is a project-wide rename. Sibling classes such as the sollevamento, the external fire hydrant and the elemento interno are being moved from the zenlelix prefix to csi: csiBuildingElement, csiComponent, csiTerritorio, and the csiType, csiParent and csiParentRelation overrides. Once the base classes and helpers carry the new names, this file will no longer compile unless it moves with them. Every "override" also has to match the new virtual names exactly. If I left zenlelixType in place as a stray method, the compiler would reject it as an override with nothing to override.

I am doing a straight mechanical rename and not adding compatibility shims, such as aliases or wrapper methods kept under the old names. Shims would leave two vocabularies in the codebase and keep the old prefix alive. The other classes are being converted outright, so consistency matters more. The one non-prefix rename is the lookup method itself: getZenlelixObject becomes getCsiObject on csiObjectLink. I need to catch every call site in this file. There are several: getLabelPosizione, updateLink, and the profile drawing loop. Nested types follow the same rule, so zenlelixObject.zenlelixNewObjectRequest becomes csiObject.csiNewObjectRequest in newGraphObject and setLocation.

Nothing semantic may shift. The literal values have to stay put: 174 and 113, the "$ID"/"1" relation, the layer and colour choices, and the link strings with their ".I" and ".E" suffixes. So do the getExt checks on "fgn" and "def", the queried type 115, and the command setup in getCommands, including icon 461. The casts deserve care because they are runtime checks, not just names. These are territorio obtained from getTerritorio, the elements from getObjects cast to the product type, and, in drawProfilo, the linked object cast to the product type and then to csiEMTrasporto. They only succeed if the renamed classes keep the same hierarchy. That is probably so, but I should confirm csiEMTrasporto still derives from csiProduct.

Beyond this file, anything that refers to the scaricatore by its old class name must change too. That includes factories mapping type 174 to a class, reflection or name-based lookups, and serialized type names if any exist. I still need to check the project for these. Stray string literals containing "zenlelix" would not be caught by the compiler, so a text search is worth doing.

A test should pin down that a scaricatore created through the component still reports type 174, parent 113 and the same parent relation. It should also check that findElements links to a pipe endpoint within tolerance with the correct I/E suffix. Finally, getLabelPosizione and getTooltip should produce the same text for an isolated scaricatore, for one at a single endpoint, and for one at a confluence of several links.